The HTTP client has three problems. The Authorization header it sends carries the encoded credentials without the "Basic " scheme prefix, so servers reject it. The request stream is never disposed after a body is written. And if reading the response text throws, the response is never closed. Requests should authenticate properly and release their streams and responses every time.

Right now the basic-auth setup assigns only the result of BasicAuthenticationHelper.Encode to the Authorization header. The scheme name is missing, so a standard server won't treat the header as Basic credentials. I'll put "Basic " in front at the point where the header is set. I won't change the encoder itself, because its output may be used elsewhere. It's worth checking the server-side parser too. It probably needs a matching fix, such as splitting on the first ':' only so that passwords containing colons survive.

In the request-stream callback, the stream from EndGetRequestStream is never disposed. A using declaration ties its lifetime to the block, which covers both success and exceptions. The response helper closes its stream, reader and response only after ReadToEnd succeeds. Moving those closes into a finally block releases the connection even when reading fails. The Rx path probably has the same unclosed-stream problem and should close the stream after its write. Tests should check that the header starts with "Basic " and that the response is closed when reading throws.